The project does not build cleanly around the item lists. The invite-bonus list and its shared list manager have accessibility and signature mismatches that stop compilation. The lists should compile, and callers that want no blank rows should not have to pass that explicitly.

In the list item manager, `SetGrayOut` is declared public but takes a `MenuListBase.ListItem`. That probably trips C#'s inconsistent-accessibility check, since the list classes such as `MenuListInviteBonus` are internal, so I am narrowing it to internal. I still need to confirm that nothing outside the assembly calls it. `GetCalcScrollHeight` takes a required `blank_line`, but the invite-bonus list has no blank line before its entries. Giving the parameter a default of 0 lets such callers drop the argument without touching existing callers that pass one. I prefer this to adding an overload, which would duplicate the row arithmetic.

The same work fixes the invite-bonus list's own references: the data keys, `Object.Destroy`, `MenuSceneBase`, and the selectable check. A test should pin `GetCalcScrollHeight`. The comment's example of 10 items, 4 per row, 1 blank line and height 100 must still give 400. With the default of 0, I expect 300, one row less, but I still need to check that against the method body.